The button toggle set always draws its scrollbar, even when every item fits inside the set's height and there is nothing to scroll. This wastes space and looks cluttered. Callers should be able to have the scrollbar appear only when the content actually overflows, with today's always-visible look kept as the default.

In the render path, ZenmevelButtonToggleSet sets Scrollbar.MaxScrollingOffset to LastMaxInnerY minus childBounds.height and then calls Scrollbar.RenderNonGUI unconditionally. That offset already says whether there is overflow: it is positive only when the inner content is taller than the child area. The simplest fix is a public bool, defaulting to true so existing sets look the same, and a guard around the render call that passes when the flag is set or the offset is greater than zero. An offset of exactly zero means the content fits and counts as no overflow. I am not changing containerWidth, which still reserves 26 pixels, so the layout won't shift when the scrollbar toggles. Reclaiming that width would be a separate layout decision.

One caveat: LastMaxInnerY probably comes from the previous frame's layout. If so, the scrollbar may appear or vanish one frame late when the items change. Mouse-wheel or scroll handling elsewhere probably still works off MaxScrollingOffset and needs a look. A test should pin down that the scrollbar renders by default, is hidden when the flag is off and the offset is zero or negative, and renders when the offset is positive.